The report page classes used by the DIN 1053-1 report generators carry a numeric "_031" suffix. It tells a reader nothing about which norm or model variant a page belongs to. These include the earthquake input page, storey masses, modal analysis, floor forces, mass point, wall stiffness, stress resultants for wind and earthquake, evidence for wind and earthquake, and the evidence summary. The same pages are also used from a second generator that works on BuildingDINcomp. I want these classes to have names that state the norm and variant they serve. Generated reports must stay exactly the same.

In this generator, every report section builds a page from a "_031" class. The earthquake data section creates CustomReport_EqData_comp_031 from cr and calls FillEqDataNew(false, false). The other sections are CustomReport_StoreyMasses_031, CustomReport_ModalAnalysis_031 and CustomReport_FloorForces_031, each with a cast to BuildingDIN1053_1. Then come CustomReport_MassPoint_031 and CustomReport_WallStiffness_031 for floors[0], the per-floor stress resultant and evidence pages for wind and earthquake, and CustomReport_EvidenceResult_031, which gets DIN4149_1053_1_globals. The classes work as they should. Their names are the problem.

It is unclear what "031" is meant to encode. Nothing in the classes explains it, and the suffix does not say which norm the page serves. The generators cast to BuildingDIN1053_1 and BuildingDINcomp and use DIN4149_1053_1_globals, so these pages belong to the DIN 1053-1 family. I will rename each class to the same base name with the suffix _DIN1053_1_2D. That puts the norm and the variant into the type name and keeps the rest of the name, so anyone searching for "StoreyMasses" or "Evidence_Wind" still finds them.

I could add aliases or thin subclasses under the new names and leave the old classes in place. That would mean two names for one page, and the opaque one would stay in use. A plain rename of the classes, their constructors, and every place they are created is cleaner. In this file that covers the locals declared as null before each switch on opt.Length and every new inside the per-floor loops and the single-floor branches. The signatures stay the same: EqData keeps both the parameterless constructor and the one taking CustomReport, and the Fill methods keep their arguments. So the flow of each section stays as it is: SetBookmarkParent, AddChapterHeader, SetLastBookmark, AddSubreport with rgs.pageBreak.

The resources are the trap. WallStiffness and StoreyMasses build a ComponentResourceManager from typeof(the class), and the other designer-based pages probably do the same. The resource lookup uses the type's full name. So each class's .resx and its embedded manifest name have to move with the class, otherwise ApplyResources fails at runtime while the code still compiles. I will rename the .cs, designer and .resx files together and update the project file entries. I also still need to check the InitializeComponent of the remaining renamed classes for any typeof or string that uses the old name.

Other generators create the same pages. The BuildingDINcomp generator overrides CreateEqDataPage and has its own storey masses, modal analysis and stress resultant sections. Another generator builds the EqData page as cr_EqData_Fe. All of them switch to the new names in the same step. I will also search the whole solution for the "_031" strings, including any reflection, type-name strings, or saved report layouts that might refer to the old class names. A missed string would not cause a build error, so the search matters.

A test should show that the rename changed nothing a user sees. That means the solution builds with no references to the old class names left. It means generating a full DIN 1053-1 report, in the all-floors case and the single-floor case, raises no missing-resource exception from any renamed page. And the resulting pages, headers, bookmarks and page breaks should match what was produced before. Running the same check through the BuildingDINcomp generator covers the pages it shares with this generator.